The set-time pool's front and behind time getters probably no longer return plain doubles, so the simulation code that stores them into double-typed task fields and locals stops building. The scheduler needs to compile again and keep storing and comparing setup times as doubles.

Today the simulation assigns Sim.SetTimePool.GetFrontTime and GetBehindTime straight into vp.FrontSetTimeValue and vp.BehindSetTimeValue. It also keeps a local behindSetTime and compares it with preVp.BehindSetTimeValue to decide whether the original start can be kept. The pool's return type is probably changing to some other numeric type, so these implicit assignments break. I could widen the task fields to the new type instead. But they are double and feed double arithmetic, so that change would ripple through every consumer. An explicit (double) conversion at each call site keeps the task model and the time arithmetic untouched.

The equality check is the subtle spot. Both the stored BehindSetTimeValue and the freshly computed behindSetTime have to go through the same conversion, or the early return could stop firing when nothing has changed. So I convert the local as well. Null neighbours are still handled inside the pool. The other simulation file that reads the pool into ft and bt needs the same conversion, and any further callers still need a look. A test should check that the stored front and behind values match the pool's values, and that an unchanged behind time still returns the original start.